The preview-state names are moving to a plain on/off pair in place of the old single-preview/closed wording. Storing the current window layout as the provider's defaults must keep recording an open detail window as on and a closed one as off, so resetting the view restores the preview correctly.

Right now, when the current layout is stored as defaults, `DefaultPreviewState` is set from `ToolWindowDetailViewModel.IsOpen`. An open detail window becomes `PreviewStateType.OpenSinglePreview` and a closed one becomes `PreviewStateType.Closed`. Then, once `DefaultFabricThumbnailState` is also set, `ResetViewOptionsToDefault` runs and applies those stored values. Only two states are ever written here, so on/off names describe the meaning better. The enum is probably being reworked to `On` and `Off` elsewhere. Once that lands, the old member names here will no longer resolve. I'll map `IsOpen` true to `On` and false to `Off`, and keep the same ternary and the same order before the reset. I'm not inventing a richer mapping, because the detail window has only an open or closed flag to go on.

Other renames belong to the same sweep, such as the repository item type used by the export check. Any other references to the old preview names still need a look. A test should store defaults once with the detail window open and once with it closed. It should then check that `DefaultPreviewState` is `On` or `Off` to match, and that the reset applies that value.